When I pick a range in the condition dialog and confirm it, the dialog snaps back to a fixed height. Under a larger font the dialog was taller, so confirming clips the bottom of the form. Confirming a pick should return the dialog to whatever height it had before picking began.

Right now Button36_Click shrinks Form3 to a strip of height 48 around TextBox4 and hooks the application events. Button35_Click then sets Me.Height to a hard-coded 304, hides the strip, copies TextBox4 into TextBox2 and unhooks the events. The 304 only fits the designer's font. When a larger font scales the form up, confirming the pick leaves it shorter than it was, and the lower controls get cut off. Hard-coding a different number or working out a font-scaled size is fragile. The simplest fix is to record Me.Height in a private field as Button36 shrinks the form, then give that height back in Button35.

Because Button35 can only undo a pick that Button36 started, the stored height is always set before it is read. For a test, I set the form's height to something other than 304, such as 450. Then I run the picker through Button36 and Button35, and assert that the height is still 450. The existing checks on TextBox2 and TextBox4 stay in place alongside it.